Two friend-related problems need fixing. When a player who is not on your friend list invites you, the invitation dialog cannot find a name for them and fails instead of showing the invitation. The inviter's id should be shown as the name. Also, when a profile picture download comes back too small, it should be given up so that the next requested picture still loads.

InvitationDialog sets playerNameText from FriendsFinder.ff.GetPlayerData(...).playerData.realName. GetPlayerData returns null for an inviter who is not in the friend list, so that line dereferences null. I'll keep the lookup and fall back to inviteChatEvent.player when it returns null. The id is the only identifier the event carries, so showing it is better than an empty field or a placeholder. To pin this in the invitation test, I'll start a third client, Cy Cole (1003), whose friend list includes Bob but who is not on Bob's list. Cy goes through the menu to Friends and invites Bob while Bob waits. Bob's screen must then show the invitation with "playerNameText: 1003".

For pictures, the picture-loader path in a file not shown here probably keeps waiting on, or retrying, a download that stays below the size it accepts, and that blocks later requests. It needs a look there. The test writes a 100-byte small.png, requests it for 1003, then requests the real picture for 1004. The load counters should move to four "Load from internet" and five "file loaded!", meaning the small one is attempted but not reported as loaded. The NullReference check stays afterwards.